The result viewer grid misbehaves in three ways. When lack-of-fit is turned off, the wrong four rows get hidden whenever the grid has header rows above the data. In the effect summary, only the first response gets a proper significance marker; the others are handled one column off, so markers and colours land in the wrong cells. Also, filling the grid without a DOE matrix can fail. All three should work, and the summary's documentation should describe the real column layout.

When the "isLOFVisible" metadata is "false", the code hides four rows starting at index r - 13. That index is counted from the top of the data, but the grid's row indices also include the header rows. With any headers present, the hidden block sits headerRows too high and cuts into the wrong statistics. Adding headerRows to k moves the block to where the lack-of-fit rows really are. With no header rows the result does not change.

In SetMatrixSummary each response takes three columns. The j == 0 branch turns the first cell into a marker, built from the p-value and the sign of the effect next to it, and then sets s = j + styleCount so that s probably marks the first column of the next block. The later branch tests (j + 1) == s, so it fires on the last column of the current block instead of the first column of the next one. Testing j == s makes every block act like the first. The doc comment and inline comment are also wrong. They say the first column holds the effect and the colour comes from the effect. In fact it holds a copy of the p-value, the colour comes from that p-value, and the marker uses both the p-value and the effect sign. I am rewriting them to match. A test should check that every response block, not just the first, gets its marker in the first column and its colour from the p-value.

At the end of the later method, SetDOEMatrix is called unconditionally. A null matrix can probably reach that point, so I am guarding the call and skipping it in that case. Whether callers need anything else when there is no matrix still needs a look.